The video analysis test only exercises a 9×9 board with stark white-on-black stones that have a grey outline, which is the easiest case there is. Real recordings are usually 19×19. There, stones are small, perspective shrinks them further in the far half, white stones can look light grey with no outline, and stones on the first line sit at the board's edge. The test should check that such a game is still analysed into the right moves, including a capture. That would catch recognition failures that the current synthetic video cannot reveal.

Right now the test helper `Video` draws a fixed 9×9 grid onto a 420×420 bitmap. The lines run from 30 to 390 at a spacing of 45, and stones have a radius of 21. It then warps the bitmap with a perspective transform into a 640×480 MJPEG at 25 fps. The board array `Tavola(8, 8)` is hard-coded. Moves are parsed with the column letters "ABCDEFGHJ" and the row is flipped with `9 - row`. White stones are always a `Brushes.White` fill plus a grey `DrawEllipse` ring. That is high-contrast, well-delimited input, so `AVideoIsAnalysedIntoItsMoves` cannot tell me whether recognition holds up on a full-size board or on less ideal white stones.

I want to keep the helper and parameterise it, not write a second generator. I'll add an optional board size `DG`, default 9, and an optional `Bianca` brush, default Nothing, so any other callers keep today's output unchanged. The spacing becomes `Q = 360 / (DG - 1)`, which gives exactly 45 for 9, and the radius becomes `R = Q * 7 / 15`, which gives exactly 21 for 9. The drawn 9×9 board therefore stays pixel-identical, and the grid still spans 30 to 390 for any size. Both values need to be Single, because 360/18 is 20 but the radius for 19 is fractional. The GDI+ overloads taking Single handle that fine.

For move parsing, I'll extend the column letters to "ABCDEFGHJKLMNOPQRST", still skipping I as Go notation does. The row becomes `DG - row`. The array bounds become `DG - 1`, and so do both drawing loops.

For white stones, `If(Bianca, Brushes.White)` picks the fill. The grey ring is drawn only when `Bianca Is Nothing`, so a supplied colour gives plain discs with no outline. That is the hard case I want: LightGray discs on a light wooden board, with the ring no longer marking the edge. Capture removal keeps working because the second point of "C2-C3" still sets the cell to 0 at frame 10 of the move.

The test game needs to hit the edge cases on purpose. I'll keep the C2-C3 capture and the early C4, C3, B3, D3 stones. I'll replace G7 with Q16, which on 19×19 lies in the far half where perspective shrinks stones most, and G3 with A10, a stone on the first line, half at the board edge. All white stones are light grey. The assertion should then pin down the same thing as before: the produced kifu contains exactly these moves in order, with C3 recognised as captured. The detection code itself, including board size inference and stone thresholds, probably needs adjusting for this to pass. I still need to look at how it estimates board dimension and classifies white versus empty, because that lives outside this test.

One risk is MJPEG compression blurring small LightGray discs into the board colour. If the test is flaky, that is a genuine detection weakness and not a test artefact, so I'd rather fix recognition than brighten the stones.